On the mission list's tabs, receiving cleared rewards gives the player no feedback. The list just refreshes. There is no message naming the rewards, no notice when the server refuses, and the profile is not updated. The story tab also shows nothing, because its page never sets up its list and never reads the story list. The wanted behaviour matches the main mission list. After a claim, the profile is refreshed and a dialog names the rewards, or shows the failure message when refused. The list refreshes only after a successful claim is acknowledged. The story tab lists each cleared story under its scenario's title.

Today `MissionListBase.Receipt` joins the ids with "*" and the reward names with newlines, then starts `LoadJsons_ReceiptMissionReward`. Its `onFinish` only clears `_IsReceiving` and calls `Load()`, and `onDataStatus` also just clears `_IsReceiving`. Nothing tells the player what was received or that the claim was refused, and the owner profile is never reloaded. So items and currency on screen go stale until something else reloads them. On the story side, `Lobby_MissionListStory` adds nothing beyond `Lobby_Basic`. Its list part is therefore never given a `MissionListUIGridStory`. Even where one exists, its `OnEnable` calls `Reload()` straight away, without first reading the story list.

I want the tab receipt to behave like the main mission list. In `onFinish` I reload the profile with `OwnerProfileManager.Reload(ownerprofile_noitem)`. I then take the message from the mission list's own table: "MissionList.Release" formatted with the reward names, or "MissionList.bReceivesFailure" on failure. I split it on commas and show it with `DialogController.setActive`. `onDataStatus` no longer ends the receipt. It only records whether the status is `no_reward` or `received_reward`. The dialog's submit closes the dialog, clears `_IsReceiving` and calls `Load()` only when the claim did not fail. Reusing the mission list's message keys means the tabs need no message table of their own. It also keeps the wording identical to the main list. The cost is that the tabs depend on a live `Lobby_MissionList` instance, which seems fine because the tabs only exist under it. `_IsReceiving` now stays set until the dialog is dismissed, which prevents a second claim while the result is on screen.

For the story tab, the page's `Attach` adds `MissionListUIGridStory` to the part the loader hands over. This mirrors how the other tabs get their lists. `OnEnable` then starts a fresh `LoadJsons_StoryViewerList`, destroying any earlier loader first so that re-showing the tab cannot leave two loads racing. It hooks `Reload` to `actionOnLoad`, so rows are built only once the cleared flags are known.

The tests need reshaping to match. The `Tab<T>` helper waits on `TabRows`, which probably reads `Label_mission_name`. Story rows carry a different label, `Label_explanatory`, so the helper needs a label parameter. It should also wait on the generic `ScrollViewItemBase` count rather than on mission-name labels. The existing tab test mixes ordering with reward receipt, and its assertion that `GetMissionDetailInfo` follows `GetMissionPrize` no longer holds without a dialog submit. I narrow that test to listing and `OnOrder`, and move receipt into its own theory.

That theory runs a success status and a refused one; the test uses 280003, which should map to one of the refused statuses. I need to confirm that value against the enum. The test registers the two message keys for `Lobby_MissionList`. It checks that the dialog label reads "Reward 2" or "Refused" and that `mission_detail_id` is "2". It also checks that `GetUserData` follows `GetMissionPrize` in both cases, since the profile reloads either way. After `ActionOfSubmit` and a short run, `GetMissionDetailInfo` must have been called only on success.

The story test writes a story list in which entries 3 and 5 are cleared and 4 is not, plus scenario titles for 3 and 5. It then expects exactly "Story 3" and "Story 5" as label texts. That pins down both the filtering of uncleared stories and the title lookup. It waits with `RunUntil`, because the rows now appear only after the asynchronous story-list load.